The risk-rule editor controls refer to the "single transaction" quota under different enum member names, SingleTransaction in some and One in another, even though the stored string is "Single". Each editor should default to, and load, the single-transaction quota under one consistent member name so every editor behaves the same.

This control keeps a nullable RiskQuota field. It initializes that field to RiskQuota.SingleTransaction, and it falls back to the same value when RskRule.SpecialProperty is blank. When it parses a quota string, it maps "Single" to SingleTransaction, and any unrecognized string also falls back to SingleTransaction. Another view model, WinHFRiskTypeVM, uses RiskQuota.One for the same case. The enum is probably being consolidated so that one member, Single, matches the persisted "Single" text. Once that happens, SingleTransaction and One no longer compile, and every reference has to move to RiskQuota.Single.

I'm renaming the references instead of adding aliases. Aliases would leave two names for one meaning, and that split is what caused the drift in the first place. The default and the fallback stay the same: a blank SpecialProperty still means direction All with the single quota, and an unknown quota string still means single. I'll change the sibling controls and WinHFRiskTypeVM in the same step. A test should load a rule whose quota is "Single", one with an unknown string, and one with an empty SpecialProperty, and check that each ends with SelectedRiskQuota equal to Single.